Several names in the editor's code-behind and data classes are unclear or wrong. In the Pokémon editor window, the fields that hold the nickname and OT name bytes being edited have "temp" names that hide what they contain. The caller's editor variable has a similar vague "temp" name. Card import/export handlers are named as if they act on gifts. The used-card-ID lists are called "given". PGA slot methods call a positional index an "id". I want these names to say what the values actually are, so the code is easier to read and maintain. Behaviour must not change.

In the Pokémon editor window, two int[] fields, temp_Name and temp_OTName, hold name bytes. The constructor takes them from pkm.NicknameBytes and pkm.OTNameBytes. The buttonName_Click and buttonOTName_Click handlers replace them only when the NameEditor dialog returns true. Window_Closing copies them back into pkm. The summary comment already describes them as the name bytes being edited, so the "temp" prefix adds nothing, and "Name" is ambiguous next to OT name. I'll call them nicknameBytes and otNameBytes, which match the PKM properties they mirror. That keeps the pairing obvious where pkm.NicknameBytes = nicknameBytes is assigned.

The same kind of cleanup applies elsewhere. In the gift editor, the PokemonEditor local tempPke becomes editor. The card import/export click handlers are named buttonGiftImport_Click and buttonGiftExport_Click but import and export Black/White mystery gift files. I'll name them for the card buttons. The list built from Pga.UsedWonderCardIDs is named givenCardIds, which is misleading, so it becomes usedCardIds. In the PGA class, GetPGF, SetPGF and ResetPGF take an "id" that is really a slot offset multiplier from 0 to 11. Renaming the parameter and its doc comments to index removes the confusion with Wonder Card IDs. The PNG chunk-stripping locals hold PNG bytes, not a bitmap, so bitmap and bitmapData become pngStream and pngData.

Most of these are private fields and locals, so the compiler catches any missed reference. Two things need more care. The renamed click handlers are probably wired from XAML, and those Click attributes must change too, or the build fails or the buttons stop responding. The PGF parameter rename could break any caller that uses named arguments, so those call sites need a look. I'm deliberately not touching logic: the missing range check in GetPGF, the single Read of the stream, and the cancel paths stay exactly as they are.

Since nothing functional changes, the test is a regression check. Opening the Pokémon editor and cancelling a name dialog should keep the earlier bytes and label. Confirming should update them, and closing should write both name arrays into pkm. Card import and export buttons should still fire, and adding or deleting used card IDs should behave the same.